When a user types a velocity on the probe view in units other than m/s, for example ft/s, the probe is programmed with a stale m/s value, and the flow does not update. The velocity sent should match what was entered, and the flow should follow it.

Today the Velocity setter only stores m_Velocity and raises the change notification. It never refreshes m_VelocityInMetresPerSec, which is probably the field the probe data is built from. So an edit to the velocity is lost when the data is gathered, and the flow is not recalculated either. The units-changed handler makes this worse. It converts the stored m/s value into the new units and then assigns it through the Velocity setter. Once the setter starts deriving the m/s value from the displayed one, that round trip would be circular and could drift through rounding.

My plan is to make the setter the one place where the entered value becomes m/s, converting from m_VelocityUnitsSelector.SelectedUnits. When m_IsVelocity is set, the setter also calls ConvertVelocityToFlow. The units handler then writes m_Velocity directly and raises the notification itself, so a change of units only changes the display and leaves the m/s value and the flow alone. A test should set ft/s, enter 2/0.3048, and check that the probe data holds 2 m/s and that the flow equals π·0.075²·2·1000.